When the market open/close times change while the gateway is running, the status bar keeps scrolling the old times. The new times show only after a restart. Operators rely on the status bar to know when the market opens and closes. After the configured times are updated, the status bar should pick up the new text and start scrolling it again from the beginning.

The main form scrolls a market-hours string, strServiceTime, in the status bar, using ServiceTimeBegin as the scroll offset. setMarketInfoStatusBar draws it and locks on strServiceTime while doing so, and it runs on the UI thread. The current text comes from MarketServiceTimeCfg.MarketServiceTimeCfgStr. Nothing refreshes strServiceTime when that config changes. I'll add a handler, handleOnServiceTimeUpdateFunc, for the service-time-update notification. The notification probably arrives on a communication thread, so the handler checks InvokeRequired and re-posts itself with BeginInvoke through a handleOnServiceTimeUpdateDelegate, which I still need to declare and wire to the update event.

Replacing the string on the UI thread means it cannot interleave with setMarketInfoStatusBar, which also runs there. Taking a separate lock would be awkward anyway, because the lock object is the string being replaced. I skip the update when the new config string is null or empty, so a blank update doesn't wipe the display. I reset ServiceTimeBegin to 0 so the scroll starts from the head of the new text rather than an offset that may be past its end. While tidying this file I'm also removing the now-unused EtyShortData and RemotingService usings. A test should fire the update from a background thread and check that the status bar shows the new text from position 0, and that an empty string leaves the old text in place.